The sale-return side of the POS has little automated coverage. Today the tests only save a credit note through the screen. Nothing checks printing that note, modifying or cancelling it, or the other screens that handle returns. Those other screens are the plain Return form, Bill Refund and the Monthly Credit Note summary, which can print and export to Excel. There is also no check that a return can't exceed what is left on the invoice, or that a discounted invoice line gives the right credit amounts. These flows move stock and money, so each one needs a test that fixes its current behaviour.

The sale-return test class already has what it needs to build a till. It seeds a customer and one inclusive 5 % tax structure, RGST5, taxed on value. It has a Bill helper that writes a 273.00 bill of 2 × RI1 and 3 × RI2, and one test that saves credit note CN1 through the screen and checks its lines and stock. Everything after the save is untested. That covers the print button, the Modify and Cancel operations, and the Return, Bill Refund and Monthly Credit Note screens. Regressions there would go unnoticed.

First, the fixtures need some changes. To test how amounts follow a discounted invoice line, I need a second tax structure, RGST5D, with TaxOn "On Discounted Value". I can seed it in the same loop as RGST5 rather than adding a separate insert. Bill takes an optional discount. When the discount is set, the lines carry it as Discount_Percentage and use RGST5D. Without it, the bill is exactly as before. I also give each billing line VT/ST values and the customer a zero Cust_Credit. The return screens probably read these columns and would otherwise see nulls, but that still needs a look.

The saved note is reused across several tests, so I'm pulling two helpers out. Note bills an invoice, returns 1 × RI1 and 2 × RI2 through the screen, and reads the new number back from APOS_CreditPrint. Saved reopens the screen on that note with a given operation. The Modify test raises RI2 to 3 and checks several things: the success message, the lines, the amount of 168, and one more unit in stock. The Cancel test checks that the header and both lines read Cancelled. It also checks that stock drops back by the three units and that the operational log records CANCEL.

For the credit note print, I press toolStripPrint and export the viewer's report source. The test asserts that the export names GA4-C1.rpt and has two CN1 lines. Ui.Find looks controls up by name, and toolStrip1 has none in two forms, so I'm naming it there. That is the only non-test change.

The Monthly Credit Note test gets its own POS, RRM. It has two pending notes and one cancelled one, inserted only if they are missing. The grid should have 14 rows. The current month sits at (Month + 8) % 12 because the year starts in April, and the total row shows 2 notes and 147.00, so the cancelled note stays out. Preview and print open modal Windows Forms dialogs. A timer closes them and reports whether one appeared. A machine without printers gives "Error: No printers are installed." instead, and the test accepts either. The page itself is drawn onto a bitmap, and the test asserts there are no more pages. The Excel export is found as the newest Book_*.xlsx in the temp folder and read with ClosedXML.

The remaining tests pin down the edges. On the Return form, Add with an empty form shows the "Empty" tooltip, and a zero quantity is refused. Two lines then total 5 / 260.00 / 13.00 / 273.00. In Bill Refund, refunding 1 × RI1 leaves 1 × RI1 on the original bill and writes RN1 at -105, Paid. Once the saved note has taken 1 of the invoice's 2 × RI1, a return of 2 is refused and a return of 1 is accepted. A further 1 on top of that is refused with the billed-quantity message. On the invoice with 20 % off, one RI1 must credit 84.00, split into 80.00 taxable and 4.00 tax. These figures should appear both in the grid and in the totals.